Guest session keys are checked against the configured guest IP ranges. When no ranges are configured, guest access appears to fail for every client, which makes the guest key unusable out of the box. An empty range setting should instead mean guest keys are accepted from any address.

ConfirmClientPermission takes the client IP from the request, or from the environment if the request has none. It splits the OZSERVER_GUEST_SESSION_IPADDRESS property into a list, converts the IP with ipToLong, and walks the list in start/end pairs. With an empty list the loop never runs, so the code after it probably rejects the client. That means an unset property rejects everyone, not just addresses outside a range. The doc comment says nothing about this case. I want "no ranges" to mean "no restriction". The simplest fix is to return as soon as the list is empty, before ipToLong is called. That also avoids parsing an IP we don't need. I'll update the summary to describe the empty-list behaviour.

Edge cases: I still need to check that splitList returns an empty array, not null, when the property is missing or blank. A lone trailing entry with no end address is still skipped by the pair loop. The early return only covers a completely empty list, so a single unpaired entry still leads to rejection. Tests should cover three cases. An empty setting allows an arbitrary IP. A configured range still admits addresses inside it and rejects those outside. The request IP is still preferred over the environment IP.